The rule list code carries redundant steps: a throwaway MaskRule is allocated before being overwritten by a copy, and the version number gets an explicit ToString before string concatenation. Clean these up as part of a wider tidy-up, with no change to behaviour or file output.

When taking the snapshot into _LstOrgRule, the loop builds a new MaskRule with the default constructor and then immediately replaces it with tmpRule.Copy(). That first allocation is wasted work, and it obscures the intent. Adding the copy straight to the list keeps the property the comment cares about: the snapshot holds copies, so undoing edits to live entries still works. In the save routine, concatenating MaskCommon.VERSION onto a string already converts it to text, so the explicit ToString is noise. The header text should stay identical, because LoadFromFile relies on row 0 to tell this layout from the older one.

This is part of a broader sweep. The field list writer has the same redundant ToString, and the data controllers switch on literal "CHAR"/"NUMBER"/"DATE" strings where they should use the shared constants. A test should check that the saved header row is unchanged and that a snapshot is still a set of independent copies.